With mouse trading on, a left click in the ladder view's buy column fills in the panel's order entry but never sends the order, so no working limit order appears at the clicked row's price. Orders placed from the chart's or the ladder's visual trading should be sent at once.

The order entry applies the incoming parameters field by field. When Utils.IsRoach() is false, it submits only if the parameters carry a position id: it stores that id in OrderEntryState and calls OnSubmitClicked. A ladder click is a new order, not tied to a position, so it probably never sets a position id and is never submitted. What these orders do carry is where they are placed from, but the parameters class has a setter for that and no getter. I plan to add GetPlacedFrom and make it the trigger, passing the value to OrderEntryState.SetPlacedFrom. I still need to check whether that setter exists and add it if not.

The position id would then have no other use, so I will remove it from the parameters and from the order state, after checking for callers. Any caller that sets placed-from now gets an immediate submit, so I need to audit those callers. The Roach path stays as it is, and this step must remain the last one so every other field is applied before the submit. A test should click the lowest buy row, well below the market, and confirm that a buy limit at that row's price comes back as a working order.